Callers that need to know whether a hero can be given a role, or what it costs to heal one, have no single place to ask. Each caller has to repeat the injury and cooldown checks and read the heal cost itself. Hero should answer both questions directly. An unavailable hero should come with a failure reason the UI can show.

Hero already has IsInjured() and GetAssignmentCooldown(), and nearby there is a check method that returns false or true. Hero has no method that says whether it can take a role and why not, and none that gives a heal price. I am adding CanBeAssigned(out FailureInfo). It reports FailureFlags.HeroIsInjured first and FailureFlags.HeroAssignmentOnCooldown second, because an injured hero should show the injury even when a cooldown also runs. Only a cooldown greater than zero blocks. I pass out a FailureInfo alongside the bool, not a bare bool, so callers can explain the refusal. Those two flags probably still have to be added to FailureFlags, and that needs a look.

For the heal price I read a "HealCost" simulation property through a cached StaticString. When the property is missing, HasProperty guards the read and the cost falls back to 0. Keeping the cost in data, not a hard-coded formula, lets descriptors set it.

Tests should pin down five things. A healthy hero with no cooldown passes with a null failure. An injured hero gets the injury flag even while a cooldown runs. A cooldown alone gets the cooldown flag. A hero without the property costs 0, and a hero with it returns the property's value.